The month view of the space booking calendar misbehaves in several ways. It throws a divide-by-zero whenever the start and end days of the range are the same, including when it is painted before any range has been loaded. A click in the right margin, past the last day column, can ask for a day the month does not have. And every repaint and every refresh of the booking blocks leaks GDI objects and controls, so a long session slowly runs out of handles. The view should paint safely with any range, ignore clicks outside the day columns, and release what it draws with.

The column width getter, largura, returns 0.5 plus (Width - 75) divided by the difference between _dataf.Day and _datai.Day. When those two days are equal the decimal division throws. That happens for a one-day range, but also before UpdateInfo has run. Both fields probably still hold their default date then, so both days are 1 and the first paint throws. I will clamp the divisor with Math.Max(1, …). For a real range it changes nothing. For a degenerate range it gives a single wide column instead of an exception. I prefer this to guarding every caller or skipping the paint, because largura is read in painting and in click handling alike.

The click handler works out dia as (posX - 35) / largura + 1 and builds new DateTime(_datai.Year, _datai.Month, dia) for UpdateBots. The width calculation leaves slack on the right, so a click there can give a dia past _dataf.Day. In a short month it can even be past the last day of the month, and then the DateTime constructor throws. I will return early when dia is greater than _dataf.Day, since the header draws exactly _dataf.Day columns. Clicks at x ≤ 35 already return, so the low end is covered. The sibling views have the same hole: the sub-space day view indexes SubEspacos with the column number, and the week view has seven fixed columns. Each gets the matching bound.

The painting code creates a new SolidBrush, Font, Pen and StringFormat on every call. In PaintCabecalho it even makes a fresh Font and Pen inside the loop for each column. None of these are disposed, and UpdateHoras repeats the pattern for every hour row. I will use Brushes.Black, which is a shared stock brush and must not be disposed. In PaintCabecalho I will create the font, pen and format once before the loop and dispose them after it. In UpdateHoras I will wrap them in using blocks. The same treatment goes to the other panels' OnPaint, header and hour painters. It also goes to the booking item tile, which fills with a brush it never releases and reads resource bitmaps. Each read of those resources probably yields a new bitmap, so each should be disposed once drawn. The tile must not dispose Brushes.White when it switches to the stock brush.

ClearLabels walks the Controls collection backwards and calls RemoveAt on each ucGestaoEspacosItem. That detaches the block but never disposes it, so its window handle and any GDI resources live on until finalization. Calling Dispose on the control removes it from its parent's Controls as well, so walking backwards is still right: the indices I have not visited yet do not shift. The comment should say that it is Dispose that does the removal now.

Edge cases to keep in mind: a range whose _datai.Day is not 1 still draws from day 1, because the header loops up to _dataf.Day. I am not changing that here. A range ending on day 31 in a 31-day month must still accept clicks in the last column. Also, nothing else may hold a reference to a cleared block after ClearLabels, and that still needs a look in the parent panel.

Tests should pin down four things. Painting or reading largura with equal start and end days, or before UpdateInfo, must not throw. A mouse click beyond the last column must not call UpdateBots. A click in the last real column must still produce the correct date. Repeated paint and ClearLabels cycles should keep the process GDI and user handle counts flat.